The loop that records which grid rows are selected uses a long local variable name, dataGridViewSelectedRowCollection, which just repeats its type and makes the short loop hard to read. Rename it to something shorter and clearer. The output string must stay exactly the same.

The method builds currentSelectRows by walking dataGridView1.SelectedRows. It appends each row's Index and a ';', so the result looks like "2;0;5;". The order follows the SelectedRows collection, there is a trailing semicolon, and an empty string means nothing is selected. The only problem is the local name dataGridViewSelectedRowCollection. It restates the type and makes both the loop bound and the indexer line long. I'm renaming it to selectedRows, which describes what it holds, and leaving the declared type explicit.

I'm keeping the rest as it is on purpose. A string.Join or StringBuilder rewrite would be tempting, but it could drop the trailing ';' or change the order, and whatever parses currentSelectRows probably depends on that format. That parser still needs checking before any later change. The variable is local, so nothing else needs editing. A test should pin the exact string for no selection, one row, and several rows in SelectedRows order.